The line detector misbehaves on very short inputs: with zero or one point it should just return no lines, but a single point still reaches angle calculation and detection. Separately, after grouping points at the same position, the following point can be skipped, producing wrong lines.

Right now the constructor stores the input and always calls AngleCalculator.CalculateAnglesBetweenPoints, even for a list with one point or none. Angles need at least two points, so that call probably fails or produces meaningless values for tiny inputs. The detection entry point only bails out when the list is empty, so a lone point goes on into the main loop, which assumes it can look at neighbouring points. I am guarding the angle call with a count greater than one and changing the early return to trigger below two points, so both places agree on the minimum. An empty or single-point input then returns the existing _lines unchanged.

The second issue is in the loop that gathers otherIDsInSet. It sets g to c_pos, but when samePositionMulti is false, c_pos probably already sits one past the last grouped point, so the loop's own increment steps over a point. I am setting g to c_pos - 1 in that case and keeping c_pos when samePositionMulti is true. I need to confirm how c_pos advances in each branch. Tests should check that zero and one point inputs return no lines without throwing, and that a point right after a same-position group is still processed in both the multi and non-multi cases.